The guitar-choice test that checks the blurred screen texture reaches the guitar list's cell background material no longer matches how that texture is stored on the material. The check should look the texture up the same way the game does, so it keeps proving the real wiring.

Right now the test hooks `onCameraBlurRenderImage` on the router's blur object, runs the app for 0.1 seconds and captures the blurred image. It then uses `Assert.Same` to compare that image with what `cellBackgroundBlurMaterial.GetTexture` returns for the name "_ScreenTexture". The guitar list probably now assigns `_ScreenTexture` by integer property ID rather than by name. If the host's material keeps name-keyed and ID-keyed textures separately, a name lookup could come back empty or stale. I still need to look at how that material implements both `GetTexture` overloads.

The simplest fix is to do the lookup through `Shader.PropertyToID("_ScreenTexture")`, so the test reads the texture exactly as the game writes it. I could make the string overload route through the ID instead, but that widens the host's behaviour just to suit one assertion. The test should still require reference identity, not just a non-null result. The `NotNull` check on the captured image stays ahead of the comparison. The rest of the test, including the `UnlockAllButton` click and the store check, is untouched.